When a poll changes the odds on the selected arb but keeps the same bookmakers in the same order, the details panel still shows the old odds and ROI. It should redraw so that the selected arb's details match the current poll.

Right now UpdateNeeded returns true only for structural differences. Those are no snapshot yet, a new ID, no outcomes, a different outcome count, a different bookmaker sequence, or any Betfair outcome. If the ID is the same and the bookmakers match in order, it returns false. So a poll that changes only the odds leaves the odds labels and the ROI stale. The doc comment even describes that as intended ("a change in odds alone does not redraw"). The fix is to compare the outcomes' Odds with SequenceEqual right after the bookmaker comparison, and to update the summary to match. Comparing by position is fine, because the bookmaker check has already shown the order is unchanged.

I also need to look at the grid side. The grid now calls UpdateArbInfoPanel after every rebind, so this check decides whether the redraw happens. Repeated identical polls should still do no work. A test should append better home odds for the selected soccer arb and wait until the panel shows the new odds and the focused row's arb %. It should then remove that line and see the old values come back.